The main loop's Update tracks its state with bare 0 and 1 even though a State enum exists. A doc comment warns that renumbering the enum silently breaks those checks. Update should name the states it means, so the enum and the loop can't drift apart unnoticed.

Update keeps `state` as an int. After menuMaster.Update returns false it calls LoadGame with the selected game and visualizer and sets state to 1. The next branch checks `state == 1` and whether GameMaster.IsActive() is false. If so, it reloads the defaults with null params, resets the menu and sets state back to 0. A comment says literal 1 is State.VIZSEL, and the enum's doc comment says changing its numbers breaks these checks. So the meaning lives in comments rather than in the code.

I'll replace the literals with casts of State.VIZSEL and State.GAMESEL. I'll drop the enum doc comment and the "literal 1 is VIZSEL" note, keeping only the remark that the running game is watched until IsActive turns false. Converting the `state` field itself to State would touch every use of it, so I'm keeping it an int with casts. Any other comparisons of `state` to raw numbers elsewhere in the file, and any RESET handling, still need a look.

Behavior must stay identical. A test should show that a finished menu selection moves to VIZSEL, and that an inactive game returns to GAMESEL with the menu reset.